The option trading client passes UFX function numbers as bare integer literals such as 338014 and 338013, scattered across many call sites. Readers cannot tell which service each call invokes, and a mistyped number would go unnoticed. Each call should state its function by a meaningful name.

In this file, two UfxFunction calls set FunctionNo straight to integers. One is 338014, for entering an option combination code. The other is 338013, for a combination entrust. The same pattern repeats across the other trading API files: login 331100, entrust 338011, withdraw 338012, the asset, hold and entrust queries, covered transfers and combination exercise. Some numbers are used in more than one place, so the meaning is kept only in the reader's head.

I am replacing each literal with a named member of a shared OptionFunctionKey holder, for example FUNC_OPTCOMB_OPTCODE_ENTER and FUNC_OPTCOMB_ENTRUST. I am not adding per-file constants, because that would just repeat the duplication. Each named value must equal the literal it replaces. FunctionNo must still accept it as it does now, so OptionFunctionKey probably has to be int constants and not enum members; I still need to check that. A test should confirm that every key maps to its old number, for example FUNC_OPTCOMB_OPTCODE_ENTER to 338014. The positional packer logic does not change.